Building the support backup file name for the FTP export breaks on dates where the month or day has two digits, such as October through December or the 10th onward. The name should come out as year-month-day for every date, with single-digit parts still zero-padded.

The date prefix of myFilepath is built with + and IIf. IIf returns Object. When the month or day is a single digit, that Object is a padded string, so + concatenates and all is well. When it has two digits, IIf returns the bare Integer DateAndTime.Now.Month or Day. VB then treats + between a String such as "2024-" and a boxed Integer as numeric addition, and it tries to turn the string into a number. That probably throws an invalid cast, or at least does not give the text I want. So the export can fail on most days of the year.

Switching the joins on that line to & forces string concatenation whatever type IIf returns. I could rewrite the line with a date format string, but I'm keeping the padding logic as it is so the change stays small. The "0" + ...ToString pieces and the later + joins involve only strings, so they can stay as they are. A test should build the name for dates like 2024-12-25 and 2024-03-05 and check that both come out as yyyy-MM-dd.